When indexes are merged, the BHS and buffered postings accessors that the mergers write into are created with no text analyzer. The merged index is therefore built without the analyzer that the rest of the index uses. Merging should carry the index's analyzer through to these target accessors, so merged segments behave like segments that were built directly.

Right now the BHSIndexMerger constructor takes only an IFormatter. It builds its one target accessor through StandardAccessorFactory.CreateBHSIndexAccesser(null, formatter). That accessor is created once, and every Merge call writes into it and returns it. BufferedIndexMerger has the same shape and also passes null. IndexMerger already holds an IAnalyzer and hands it to CreateIndexAccesser, but MergerFactory has no way to pass it down to the postings mergers. The null is probably never checked until something on the accessor touches the analyzer.

I'll add an IAnalyzer parameter ahead of the formatter on both merger constructors and on MergerFactory.CreateBHSIndexMerger and CreateBufferedIndexMerger. IndexMerger will then pass its analyzer into both factory calls. I prefer this to letting the merger guess or build a default analyzer, because the merged output has to match the analyzer the caller's index uses. Any other callers of these factory methods need updating, and that still needs a look. A test should merge segments and check that the analyzer on the returned accessor is the one the caller supplied, not null.